The developer overlay test checks things that do not belong to the overlay. It only shows that Auto Play flips a static switch, not that a play actually runs itself. It also checks the music select's QA panel from the overlay test, while those two buttons are the rhythm's own developer buttons, shown over the play and the music select. I want the overlay test to cover only the overlay's own buttons. The rhythm tests should show that Auto Play plays a part's notes with no touches, and that the QA panel appears and sets the test data.

Today `DeveloperOverlayButtonsAct` presses Clean and waits for Done. It then sets `RhythmController.change_auto_play` to false, presses Auto Play, asserts the flag is true and resets it. Next it presses Musical Debug Disp, opens the music select through `RhythmTests.OpenMusicSelect`, and taps the DebugPanel toggles and the simulation popups. Last, it compares the `RhythmTestData` fields and destroys the singleton. The Auto Play check only shows that a static field changes, so a broken auto-play would still pass. The scene setup now registers the rhythm's developer buttons in the SelRhythm scene, so both checks belong in the rhythm tests.

I will cut this test back to Clean and the heap/frame-rate button and correct its comment. I will make `PressGUI` internal so the rhythm tests can reuse it rather than copy it. The rhythm test starts a part from the music select and presses Auto Play during the play. It then reaches the result and asserts that `m_maxCombo` is above zero and that the combo label reads max combo over chip count. That is real evidence that notes were hit with no touches. After going back to the music select, it asserts the QA panel is hidden and presses Musical Debug Disp. The panel probably appears only when the music select is built again, so the test taps the footer's music button and waits for a new `SelMusicalManager` before it taps the panel.

Two things need care. `RhythmTestData` must still be destroyed at the end, because the other tests play without it. The auto-play switch is no longer reset by hand here, so I still need to check whether it stays on after a play and could leak into the next test. Beyond the data tuple, asserting that ToggleAuto's `UIToggle` value is true pins the panel's own state. The scene comment that credits the panel to DevGUI should also name the rhythm's developer buttons instead.